The pick-claim network requests, like the other strategy requests, pass two separate options for full-screen display and auto-retry. Every caller sets full-screen the same way. Callers should state only whether a failed request may be recovered, and each request's current recovery behaviour must stay unchanged.

Each of the three pick-claim senders (off-paid, free spins, symbol as wild) builds its request with isFullScreen: true and autoRetry: true. The metadata, spin and free-spin strategies do the same, except that the spin request passes autoRetry: false. isFullScreen is always true, so it tells nothing apart. The only real per-call choice is whether the request may recover after a failure. The request API is being narrowed to that one allowRecovery argument, probably in a file not covered here, and every call site has to follow it.

I could keep both arguments and only rename one. But then a flag that never varies would stay around, and callers would still have to know about it. So each call passes allowRecovery with the value autoRetry had. The pick claims become true, the free spin and metadata stay true, and the spin stays false. The success and failure callbacks stay as they are. Tests should check that a failed pick-claim request still goes through recovery, while a failed plain spin does not.